The Amazon gift button on the map never appears when the promotion opens while the button is hidden, so players can miss the gift entirely. The button should show as soon as the promotion opens and still hide when the gift runs out.

Right now AmazonGiftEntry only reacts inside Update, comparing PromotionAmazonGift.Instance.CanShow with _isShown and calling UpdateView when they differ. When the entry is hidden, the object is probably inactive, so Update never runs and the comparison can't catch the promotion opening. Hiding works because a shown entry is still ticking. I could poll from some parent, but PromotionAmazonGift raises EVENT_STATE_CHANGED, and listening to that fits better. So I register a bool handler on it in Awake, calling UpdateView, and unregister in OnDestroy so a destroyed entry doesn't leave a dangling callback.

Update then only has to catch the shown-but-expired case (_isShown and not CanShow), with a doc comment explaining the split. The handler ignores its isOpen argument and re-reads state through UpdateView. The same pattern applies to the diamond, feature and find-ducks entries. A test should open the promotion while the entry is hidden and assert that it shows, then exhaust the gift and assert that it hides.